The scene that the game builds from code still has gaps that show up on use. On Linux the asset bundles come up under the wrong name. The Steam name label starts empty. The settings sliders have no size. The resolution control sits in the settings UI as a stray element. There is no way to flip the windowed mode, VSync or tutorial preferences. Individual tutorials cannot be started from the debug buttons. I want each of these reachable and correct so the menus and settings can be exercised end to end on every platform.

Today the bundle loop builds one file name, lowercase enum name plus "_voice" for audio bundles and ".bundle", and uses that same string for both windowsName and linuxName. So the Linux build asks for the Windows file. I keep the Windows name and derive the Linux name by replacing ".bundle" with "_linux.bundle". That works for both the graphics and the voice variants, because both end in the same suffix. I need to check that the shipped Linux bundles really follow that pattern. This is probably the part most worth a test: for nudity, linuxName should be nudity_linux.bundle, and for a voice bundle it should be <name>_voice_linux.bundle.

The start menu makes the SteamNameText label with no text. Outside Steam, or before SteamNameInjector runs, it shows nothing. I give it "Anon" as a default so the label is readable from the start, and the injector can still overwrite it.

Each settings slider is a bare UI object, so its RectTransform has whatever default size UI hands out. For a Slider that is probably too small to click or see. I set sizeDelta to 100 by 20 before adding the Slider and the SliderPersistenceLink. The link itself stays as it is: entryName, displayType, the slider and the value label, with onValueChanged still calling SliderValueChanged.

The Resolution object is created with UI under settings. WindowedModeComponent holds no visual; its output is the separate ResolutionText label. So I build the host with Obj instead and take it out of the settings layout. The Next, Previous and Apply buttons bind to the component the same way as before.

Nothing can toggle the WindowedMode, VSync and TutorialEnabled preferences. I loop over those three keys. Each one gets its own PersBool, captured per iteration, and a "Toggle <key>" button that inverts the value and then calls windowed.Refersh so the displayed state catches up. The odd spelling is the method's real name. Whether a fresh PersBool for a key sees the same stored value as the one the game reads needs a look at PersBool, but keyed persistence suggests it does. A test should check that pressing a toggle twice returns the stored flag to where it started.

Finally, tutorials can only be closed or exited from buttons, never started. I add one button per TutorialDefinitionsEnum value, "Tutorial <value>", which calls tutorialManager.MaybeRunTutorial. The foreach variable is captured per iteration in current C#, so each lambda keeps its own value. MaybeRunTutorial may refuse to run when the tutorial is disabled or already seen, which is fine, and the new TutorialEnabled toggle lets that path be exercised. Because this uses Enum.GetValues, the file needs System imported. I have to confirm the using is present.